The document serializers disagree on what the 5088 gateway unit type is called. Each refers to it by a different enum member, so they don't line up with each other or with the readers. A gateway unit should always be written as a GATEWAY5088 section and read back as the same type, in every document format.

This serializer checks `CU.WebserverUnit.Type` against `UnitType.GATEWAY5088` in two writer paths. When it matches, it calls `WriteGateway5088` with a tab indent. Both checks sit inside a null guard, so a missing unit writes nothing. The sibling serializers each use their own spelling for the same case: `Web5088`, `GW_5088`, `gw5088`, `Gateway`. One reader even assigns `NETWORK`. The shared enum is probably being settled on a single `Gateway5088` member, so this file has to refer to that name.

I'm not keeping the old names as aliases. Several members meaning one thing is exactly how a reader can tag a unit one way while a writer tests for another. The gateway would then silently come back as a WEBSERVERUNIT block on save. Every writer comparison and every reader assignment needs to point at the same member, and the remaining serializers still need a look for any stray spellings.

A round-trip test per format should pin this down. A control unit with a gateway unit loads with type `Gateway5088` and saves again as GATEWAY5088. A non-gateway unit still saves as WEBSERVERUNIT.